When an order is reserved in `ProductStockService`, an item with too little stock throws "Insufficient stock…". The earlier items in the same order stay reserved and are moved out of available stock, so the failed order leaves phantom reservations. A failed reservation should leave stock as it was before.

Today the reserve loop walks the order's items one at a time. For each item it checks `stock.AvailableQuantity` against `item.Quantity`, then moves the quantity into reserved and records a `StockOperationType.SalesOrdered` entry with the `orderId`. If a later item fails that check, the exception goes up, but everything already done for earlier items stays. Those quantities stay out of available stock with no live order behind them. Checking all items up front would avoid the partial work. It would not cover a race between that check and the writes, and it would mean reading stock twice. Instead I keep track of the items that are actually reserved. Before throwing, I hand that list to the existing `ReleaseStockAsync`, which I will need to confirm reverses the reservation and records the release as such.

An item goes into the list only after its reservation and movement record are written. The failing item is never in it, and if the first item fails the list is empty, so nothing is released. Items skipped earlier in the loop, such as those without a `ProductId`, are never added, so nothing is released for them. A test should reserve an order whose second item is short. It should then assert that the first product's available and reserved quantities are back to their starting values and that the exception still names the short product.